The hash we compute over a sampling model's selected and deleted media identifiers is unreliable. It depends on dictionary key order. It ignores the event-type keys. It can't tell selected identifiers from deleted ones, or where one identifier ends and the next begins. It also throws when a key holds a null list. Equal content should always produce the same hash, and different content should not collide this easily, because change detection depends on it.

Right now the hash input is built by walking SelectedMediaIdentifiers.Keys in whatever order the dictionary yields. Only the sorted identifiers under each key are appended, with no delimiter. The same is then done for DeletedMediaIdentifiers, directly after, also with no delimiter. That leaves several problems. Two dictionaries with the same content but different insertion order can hash differently. Moving an identifier from one event type to another can leave the input unchanged. Moving an identifier from selected to deleted can leave the hash unchanged. "ab"+"c" looks the same as "a"+"bc". Indexing a key whose list is null throws during OrderBy.

I'll sort the keys with OrderBy and write each key followed by ':' into the input. After each identifier I'll append ',', and I'll close each key's group with ';'. A null list counts as empty, so the key still contributes to the hash instead of crashing. Between the selected and deleted sections I'll always append '|', even when DeletedMediaIdentifiers is null. That keeps "nothing deleted" distinct from whatever follows. I'm not escaping the delimiter characters inside identifiers. Collisions are still possible in principle if identifiers contain ':', ',', ';' or '|', but they're far less likely than today. A length-prefixed encoding would be stricter, but this stays readable and simple.

Any hash values already stored will stop matching, so consumers that compare stored hashes probably need a look. Tests should cover these cases. Insertion order of keys must not change the hash. The same identifier under a different key must change it. Moving an identifier between selected and deleted must change it. Split concatenations like "ab","c" versus "a","bc" must differ. A null list under a key must not throw.